When a log is plotted against a non-depth Y axis, such as time, the tubing intervals are still painted, even though they are depth ranges that mean nothing on that axis. Tubings should appear only when the plot's vertical axis is a depth axis.

Right now the log paint routine calls DrawTubings unconditionally after the body. It then paints annotations, passing CurrentPlotInfo.YAxisType to DrawAnnotations, and the closing legend. Tubings are depth intervals. On a time-based axis (the body already receives scaleintervaltime and starttimeonplot), those intervals end up at positions that do not correspond to anything. The fix is to guard the DrawTubings call on the axis type. DisplayYAxisType appears to order the depth kinds first, ending at TVD, so a comparison of YAxisType <= TVD should cover all depth axes. I need to confirm that enum ordering before relying on it. Otherwise I would list the depth values explicitly.

I am guarding at the call site rather than inside DrawTubings. DrawTubings takes the whole CurrentPlotInfo, and it might be called elsewhere with different expectations, so I would rather not change it. DrawAnnotations already receives the axis type and presumably handles it itself, so I leave it alone. I also update the summary comment to say tubings are depth axes. A test should check that a time-axis plot renders no tubings, while MD and TVD plots still render them in both preview and print modes.